The UART controller's parameter definitions hard-code their Id values as bare integers (1, 4, 3, 2). These numbers must match the input IDs the rest of the system uses for baud rate, data bits, stop bits and parity. Nothing ties them together today, so they can silently drift apart. The Ids should be taken from the single authoritative input-ID definition instead.

Today each Parameter in UartController's list sets Id to a literal. Baud rate is 1, data bits is 4, stop bits is 3 and parity is 2. The ordering in the list doesn't follow the numbers, which makes mismatches easy to miss. The UartDeviceController has the same pattern with one more parameter, a transmission mode at 5. I'll switch both to named enum members: UartInputId.InputId here and UartDeviceInputId.InputId for the device controller. Each Id then becomes an int cast of Baudrate, NumDataBits, NumStopBits, Parity or, in the device controller, TransmissionMode.

I'm casting to int rather than changing Parameter.Id's type, because Id is probably shared across all domain controllers. The enum values need checking so the cast reproduces exactly the old numbers, and the enum types need to exist with those members. Otherwise stored configurations or lookups keyed on these Ids would break. A test should assert that each parameter's Id still equals its previous value.